There is no test today for a double tap on a device action when the device answers slowly. The first touch sends the action, and the second touch should find it still pending and cancel it. The action's status should then show the prior state, not the new one. This behaviour needs to stay fixed.

The test class already covers device actions and the refusal cases. Nothing pins down what a second touch does while an action is still waiting on the device. If the app ignores that touch or sends the action again, the device could end up open when the user meant to cancel. I plan to make it deterministic by setting the first peripheral's firmware `replyDelayMs` to 450 via `PhoneWith`. Then both touches of a `doubletap` land before the reply comes back. I'll reuse the `Registered`, `AddDx`, `Start`, `WaitFor` and `Row` helpers, as the neighbouring tests probably do.

The flow is: wait for start-up, tap 12 to reach the "Open close" row, double tap that row, then wait 3 so any late reply can arrive. The test should assert that the screen shows dx_status_closed.png and not dx_status_open.png. That proves the action was cancelled and that the delayed reply did not flip the state afterwards. No production code changes are intended, but whether the cancel path really behaves this way still needs a look.